Across the PlanAchat screens, the progress callbacks and SQL reader handlers are hard to read because every access to the shared context data is wrapped in casts that add nothing. Context arrays are recast to object[] before indexing, readers are recast to a progress type they already are, lists are recast to a list type they already are, and decimals are recast to decimal. This noise hides the casts that do matter and makes mistakes in the index-based payloads harder to spot. The code should read cleanly with only the casts it needs, and behaviour must not change.

In this form, the background procedures get their inputs by position from the traitment's context. RechercheDonnee_TraitmentProc reads reqplan, reqgrille, reqtaille, _prise and reqsaisie from slots 0 to 4. enregistrement_TraitmentProc reads eight values. The reader callbacks (readsaisie, readtaille, readPlan and the grille reader) read their inputs from Reader.ContextDatas and store results in ContextReturnData. Every one of these reads goes through ((object[])X.ContextDatas)[i] or ((object[])X.ContextReturnDatas)[i]. Every CancelCheck and ContextReturnData assignment on a reader goes through ((ProgressTraitment)Reader) or ((TemplateObjet.ProgressTraitment)Reader).

As far as I can tell, ContextDatas and ContextReturnDatas are already typed as object arrays, and SQLReader already derives from the progress traitment type. So these outer casts are no-ops. They probably date from a time when the properties were plain object. The sibling files make the same assumption: they pass Source straight into SaisieReader.Execute. I want to strip the redundant layer everywhere so that the casts that remain are the ones doing real work.

I prefer dropping the casts directly over a typed helper or wrapper object for the context payload. A helper would change the calling convention in many files for a purely cosmetic goal. Plain removal keeps the positional contracts and the constructed arrays exactly as they are, for example the seven-element ContextReturnData built at the end of RechercheDonnee_TraitmentProc. The only difference is that its last element reads readPlan.ContextReturnDatas[0] directly.

The main edge case is telling a redundant cast from a meaningful one. The inner casts on indexed elements, such as (int), (decimal), (bool), (string), (List<string>) and (Dictionary<int, DonneesPlan>), must all stay. They unbox or downcast from object, and unboxing still requires the exact boxed type. Similarly, in readPlan_DatasTraitment, PARecuRestCde and PARecuEnc are already decimal, so their (decimal) prefix can go. But qteRestCde, qteReaCde, qteCde, recu and depart are ints, and the (decimal) casts on them are what stop integer division from truncating the percentages and ratios. Those stay. I also leave alone the pattern of testing ContextReturnData for null and then indexing ContextReturnDatas. It is outside the scope of this cleanup.

The same mechanical cleanup applies to the other PlanAchat files that use this pattern: the form that consumes _Items and _DicTaille, the one reading _readerStock, and the report traitment procedure. That includes the needless BListView casts on BrowseRetract items. Because the change relies on the declared types of those properties and base classes, I need to confirm each one compiles after the cast goes. I won't assume a property's type where I haven't checked it.

No logic changes, so the main check is that the project builds with no new errors, and that every remaining cast is still an unboxing, a downcast or an int-to-decimal widening. A behavioural test should confirm that opening a plan still fills the three lists with the same values, including the percentage columns at items 10 and 12. Saving an entry should still update items[7] and close when the first context flag is true. Loading the size grid should still populate the dictionary by ordre.